On the DESFire screen, "modify PICC password" does nothing, because the reader wrapper has no way to change a card key. Changing the key settings is also broken: it ends up in the native routine that reads key settings instead of the one that writes them. File access permissions come out as lowercase hex digits, which probably do not match the uppercase values the rest of the app expects. I want key changes and key-setting changes to reach the card, with success or failure reported reliably, and permissions shown consistently.

Right now the wrapper binds `RF_ISO14443A_DESFIRE_AUTH` and exposes `VerifyDesPiccPsw`, which returns true only when the native call returns 0. There is no binding for a change-key routine, so the form has nothing to call. The declaration for `ISO14443A_Desfire_changeKeySetting` has `EntryPoint = "RF_ISO14443A_DESFIRE_GetKeySetting"`. That looks like a copy-paste slip: the single-byte call goes to a function that expects two buffers. The fix is to point it at `RF_ISO14443A_DESFIRE_ChangeKeySetting`. I keep the managed name as it is, so callers do not change.

For changing keys I add a private `RF_ISO14443A_DESFIRE_ChangeKey(Int32 keyNo, Byte[] pwdData, Int32 pwdLen)`. It has the same shape as the AUTH import. Around it goes a public `ChangeDesPsw` that returns true only on 0, the same way `VerifyDesPiccPsw` does. Following that pattern keeps the API even. It also means the form never has to read raw status codes, and any non-zero code counts as failure. The DESFire form's modify button will parse the hex input and call `ChangeDesPsw` with key number 0x00. It reports "Modification failed." on false. The key bytes and their length go straight through. The wrapper does not check the length, so a wrong key length probably shows up only as a native failure.

In the file attribute parsing, bytes 2 and 3 become two-character hex strings. Then `Substring(0, 1)` and `Substring(1, 1)` split them into nibbles for `ReadWritePermissions` and `Updata`. With "x2", a value like 0xEF gives "e" and "f". Anything that compares against uppercase letters or shows them would then differ, so I switch to "X2". Digits 0–9 are the same either way, so only nibbles A–F are affected. I should check where these permission strings are compared to see which cases this fixes.

Tests should check three things. The key-setting import must resolve to the ChangeKeySetting entry point. `ChangeDesPsw` must return true only on a zero status. A byte such as 0xAB must split into "A" and "B".